A test that writes a raw HTTP request over a slow TCP connection builds its own order-line query by hand. That copy has already drifted from what the test helper sends (quantity, total, discount differ). Tests should build order-line queries one way, so raw-socket tests stay consistent with the normal send path.

Right now SendLine in the test helper builds the order_detail.to query inline and passes it straight to Get. Nothing else can reuse that string. So the slow-client test, which has to put the request on a TcpClient stream itself, spells out the whole URL by hand. Its copy uses qu=1, tt=5 and dis=0, while SendLine uses qu=2, tt=12.5 and dis=0,5. Any later change to the line format would have to be made in both places, and it would be easy to miss one.

I'll move the query building into a public static method that returns the path and query without the leading slash. SendLine then just calls Get on that result. The raw test can wrap the same string in "GET /" and " HTTP/1.0\r\n\r\n". I'm returning the query rather than a full request line because Get and the raw socket frame it differently. The g2 line in that test will now carry SendLine's values. That still needs a look to confirm the service replies welldone=g2 for it, so the EndsWith check holds. The test should still prove that a stalled client doesn't block the g1 line.